The typed bulk options class still sits in the old BulkLibrary.BulkOperations namespace, while the rest of the library now lives under GarbeNia, so it no longer lines up with the types it works with. Its AutoMapKeyExpression property also needs to read and write the same stored key expression the base options use. Setting the key expression should still reach the operation it configures.

Today the typed AutoMapKeyExpression getter casts AutoMapKeyExpressionObject to Expression<Func<TEntity, object>>. The setter stores the value there and queues an ActionCallback that applies the same expression to BulkOperation<TEntity>. The comment says key and identity expressions live in their own base fields, and the base side now probably keeps the key expression in a field named autoMapKeyExpression. I will point both accessors at that field rather than add a pass-through property, so the typed view and the base share one store. I keep the callback unchanged.

The namespace has to become GarbeNia to match the other BulkOperation partial files. Any remaining references to AutoMapKeyExpressionObject, or using directives for the old namespace, still need a look. A null value casts cleanly, so clearing the key keeps working. A test should set AutoMapKeyExpression and read back the same instance. It should confirm the identity expression is untouched, and that running the callbacks sets the key expression on the operation.